The error handling in this table class relies on bare integers for `m_nError`. Zero means no error, 1 a validation failure, 2 an update failure and 3 a unique-value violation, but nothing in the code explains this. Anyone reading `add`, `modify`, `remove`, `is_validation_error` or the error-text switch has to work out what each number means. Replace these literals with named error codes so the intent is clear and the codes stay consistent. The stored values and the behaviour must not change.

At present `m_nError` is set and tested with literal integers. `add`, `modify` and `remove` reset it to 0. A failed `Fields.validate<F>` call sets it to 1. In `add`, 3 means the insert did not go through. In `modify`, the value is 3 when `nRecords` is negative and 2 otherwise. `is_validation_error` compares against 1, and the message switch maps 1 to `Fields.error_text()`, 2 to "Eroare UPDATE" and 3 to "Eroare Valoare UNICA". These numbers have no name, and the same code is repeated across several methods, so a typo in any one place would go unnoticed.

I will use the members of an `ERROR` enum in place of the literals: OK, VALIDATION, UPDATE and FIELD_UNIQUE. I still need to check that this enum is visible in this class and that its underlying values are exactly 0, 1, 2 and 3. The field stays an `int`, and each use gets an `(int)` cast. I am keeping the type because `m_nError` is probably declared in a base class and may be read elsewhere as an int. Switching it to the enum type would spread the change further than this cleanup needs. The casts are constant expressions, so they are still valid as `case` labels.

Behaviour must stay identical. The fallback message "eroare " followed by the number should still print the raw integer for any unknown code. The ternary in `modify` must keep negative record counts mapped to FIELD_UNIQUE. A test should pin down that each failure path yields the same `m_nError` value and message as before, and that `is_validation_error` is true only after a validation failure.